FastPropertyAccessor builds and compiles its own expression tree for each property. FastMethodInvoker already compiles invokers for methods, so the two helpers each carry a separate copy of the same compile-and-cache logic. Property reads for sync entities should go through the method invoker path instead. They should still be cached per property, avoid per-call reflection, and return the same values as today.

Right now PropertyAccessor's constructor takes a PropertyInfo and builds an expression that casts the object argument to the declaring type, reads the property, and boxes the result. It then compiles that into a Func<object, object>, and the cache in GetPropertyAccessor memoizes one accessor per PropertyInfo. A property read is really just a call to the property's get accessor, so I can get the getter with GetGetMethod(true) and reuse its compiled invoker from FastMethodInvoker through GetInvoker(). PropertyAccessor then only holds an IMethodInvoker, and GetValue calls Invoke(instance), which I expect means no arguments after the instance. The Linq.Expressions and System usings are no longer needed here. The accessor cache stays, and if FastMethodInvoker caches its own invokers the same delegate is probably shared.

Some edge cases need care. Passing true to GetGetMethod also returns non-public getters. The old expression could read those too, so behaviour should match. A write-only property returns null from GetGetMethod, so GetInvoker would fail inside GetOrAdd. I should check that the old code also failed on such properties and that no caller passes them. I also need to confirm that GetInvoker is an extension method reachable from this namespace, and that its Invoke signature takes the instance plus params. A test should check a public, a non-public, and a value-type property (boxing), and that repeat calls return the same cached accessor.